A few small getters in the game code store a computed value in a local variable and then return that variable straight away. This clutters short methods. They should return the expression directly. Behaviour must stay exactly as it is.

In this file, two methods pull the upper-torso model from ModelList[2] and get its Bounds from Meshes.GetBounds. One returns bounds.CentrePos() in mesh space. The other returns bounds.RandomInternalPos(model.World, randOffset). Both first assign the result to a local Vector3 named result and then return it, and that local adds nothing. The same pattern shows up elsewhere. getTargetPosition copies offset into offs and stores the transform in posi. A path-length getter stores path.path.Count-1 in length. I'm tidying those places too, so the cleanup reads the same everywhere.

I'm only inlining the returns. I'm keeping the model and bounds locals because they carry the "upper torso" comment and keep each call readable. I'm also keeping the comment saying that only the random position goes through the model's world matrix. Evaluation order and the arguments stay the same, so nothing changes in behaviour. The centre position should still be in mesh space and the random position in world space.